Pinch zoom misbehaves in two ways. A touch frame where the finger distance does not change still shrinks the markers. On devices set to a comma-decimal locale such as German, stored marker positions are read back wrong. Markers should return exactly to their saved places everywhere.

In the pinch handler the first branch handles one direction of change, probably a growing distance. The plain else then treats every other frame as "缩小", including an offset of exactly zero, so resting fingers keep pulling markers in. I'll make that branch require offset < 0 so a zero offset does nothing. That is simpler than adding a dead-zone threshold, and it keeps the existing loop over MakerManager.Makers as it is. The static Parse strips the parentheses, splits on ',' and calls float.Parse with the current culture. The text comes from Vector3.ToString with '.' decimals. Under de-DE, float.Parse probably reads '.' as a group separator, so "1.5" can come back as 15 or fail.

Passing CultureInfo.InvariantCulture to each of the three float.Parse calls fixes this. I'm not changing the split or the input format. I'll update the doc comment so it no longer warns about the locale problem. The test should set CurrentCulture to de-DE inside try/finally, shrink twice, and check that the marker ends within 0.1 of its stored position.